Countermeasures that capture an incoming bullet cannot strip its ownership, because the bullet's source ship is fixed at creation. Hit and homing code also lacks a convenient typed way to read or clear a part target or a bullet target (a lure, say). And a removed bullet should drop its target as it starts leaving the scene, not after it has left.

Right now `SourceShip` on the bullet is get-only, so a countermeasure that takes over a bullet can't make it belong to no one. I'll give it a setter and document that a capture clears it. Other code reads `SourceShip` and has to cope with null. The penetrating-hit collision path already returns early when `Bullet.SourceShip` is null before validating a shield hit. Other readers still need a look. `Target` is a general `ITarget`, and callers wanting a part or a bullet target would have to cast everywhere. So I'll add `TargetPart` and `TargetBullet` as typed views over `Target`.

The subtle point is setting null. Assigning null through `TargetPart` must not wipe a bullet target, and the reverse also holds. So null clears only when the current target is of that kind, while a non-null value always replaces it. Tests should pin exactly that asymmetry. The target reset currently hangs off `Unparented`. I'll move it to `Unparenting`, so the target is already null while the removal runs and anything reacting to the unparent doesn't see a stale target.